Several local variables in the control-assignment lobby code have names that say something other than what they hold. A Vector3 position is called a "transform". The flag that marks the deactivated-inputs column is called "regenerateAllButtons". A SmoothDampTowards component is called "velocity". A flag set for touch or keyboard players talks about Bluetooth and OUYA gamepads. Anyone reading or changing this code, for example the drag-target or instructions-selection logic, gets misled. The names should match what the values are. Behaviour must stay exactly the same.

In ControlAssignment, the column-label setup copies prototypeAssignedElsewhereLabel's localPosition into a Vector3 named labelTransform. It overwrites that vector's x with each player heading's x and assigns the result to each new label's localPosition. The value is a position, not a Transform, and the loop also declares newLabelTransform, which really is a Transform. Having both names side by side invites confusion, so I will rename the vector labelPosition.

In the button layout loop, the extra column at index allPlayerInputs.Length holds the deactivated inputs. The boolean for that test is called regenerateAllButtons, but it only chooses deactivatedInputs over allPlayerInputs[columnIndex]. It also skips the remote-slot check and picks DeactivatedButtonPosition over ActivatedButtonPosition. Nothing here regenerates anything, so isDeactivatedInputsColumn says what it actually tests. Similarly, the SmoothDampTowards fetched from each button is named velocity. The code only toggles its enabled flag and sets its Target, so smoothDamp fits better.

GetApplicableInstructions has the most misleading name. The flag areBluetoothOrOUYAGamepadsPlayers becomes true when the processor is a TouchProcessor or a KeyboardAndMouseProcessor, and it then selects the dragAndDrop instructions. Renaming it areTouchOrKeyboardPlayers lines the name up with the condition. I am leaving areKeyboardOrMouseOrXboxGamepadPlayers alone. Its setting condition is only partly in view, and the name is at least plausible.

I considered going further, such as pulling the deactivated-column test into a helper or restructuring the instruction selection. That would change structure in a pass that is meant to be purely cosmetic, and it would make review harder. Keeping to local renames means every use can be checked mechanically: each old identifier must be replaced at all of its uses within its scope. The renames of velocity and regenerateAllButtons span the drag branch and the non-drag branch, so I need to catch every occurrence, including the buttonPosition ternary and all three smoothDamp assignments. Because these are locals, nothing outside the methods can depend on them. There is no serialization or reflection concern, unlike renaming public fields that Unity serializes.

The same kind of cleanup is going into other files in the same pass. In GroundTexturizer, count2 becomes repetitionCount and line2 becomes matchLine. In PlayerSpawner, colors and accessory become helmet and face, matching playerColors.Helmet and Face. GoalsDisplay's backgroundTransform becomes rowPosition. HelicopterTopRotor's lastTransform and bladeEulerAngle become myTransform and bladeLocalPos. Those are also local-only renames, so they need the same every-use check.

For verification, the behaviour to pin down is unchanged output. Label positions should still take each heading's x. Deactivated inputs should still be laid out with DeactivatedButtonPosition, and networked slots should still be skipped. A dragged button should still have smoothing disabled. GetApplicableInstructions should still return both, leftAndRight or dragAndDrop for the same mixes of processors. A small test feeding touch-only, keyboard-only and mixed inputs to GetApplicableInstructions would guard the one place where the rename touches branching logic. A successful compile confirms no stale reference remains.